The login screen's button handlers carry misspelled names, such as the QQ handler "Clcik" and the forgot-password handler "Cklick". Sibling screens have the same kind of typos. These names are hard to search for and look sloppy. I want them spelled correctly, consistently across screens, with the buttons behaving exactly as they do now.

In Start, the login controller wires btn_QQ to OnQQBtnClcik. When type is not 1, it wires btn_forget to OnForgetCklick, next to OnRegisterClick. Both typos are only in the method names; the bodies work. OnQQBtnClcik is private, so only the AddListener call refers to it, and renaming it along with that call is enough. OnForgetCklick is public, though. It may be referenced by name elsewhere, either in code or as a persistent onClick target in a scene or prefab. Unity stores those targets as strings, so a rename would silently break them. I still need to check that before renaming. The start panel controller has its own OnForgetCklick with the same body, and I rename it in step so the two screens match. The cleanup of the other misspellings in Set, GetUserInfo and StepAction is part of the same pass.

I leave the controller's class name alone. Renaming a MonoBehaviour class means renaming its file, and it risks the script references already set up in scenes, which is a bigger change than fixing handler names. A check should confirm that the QQ, forget-password, register and WeChat buttons still fire their handlers, for both values of type.